In the test/example harness, the command that conjures "another player" ten metres away keeps the spawning player's own height. On a slope, a hillside or during a glide, that other player appears floating in the air or buried in the ground. Its networked sail or take-off value then gets checked in a setting no real player would be in. The other player should stand on the ground under the point ten metres to the side, wherever the spawning player happens to be. The status readout of height above ground must keep working as it does today.

Today `Autre` spawns the other player, the first time it is needed, at `Joueur.transform.position + new Vector3(10f, 0f, 0f)`. The y is the caller's own y. When I test the sail while airborne, or on uneven terrain, the other player appears mid-air and starts falling, or it lands inside a hill. That spoils what I want to observe: whether the ZDO value set under `Plugin.CleVoile` or `Plugin.CleDecollage` shows up correctly on a remote player.

I already have a ground raycast in `AuDessusDuSol(Player)`. It casts down from `GetCenterPoint()` against a mask of solid layers and returns the player's height minus the hit point, or positive infinity on a miss. Rather than copy that logic for the spawn, I turn it into `AuSol(Vector3)`, which returns the ground height under an arbitrary point, or negative infinity on a miss. The cast starts one metre above the point, `point + Vector3.up`. That way a point sitting exactly on the ground, or slightly below it, still hits. `Etat` then computes `position.y - AuSol(position)`, so it keeps printing infinity when there is no ground below. Going from the player's centre point to position plus one metre changes the origin slightly, but it stays above the feet, so the measured gap is the same.

Edge case: if the raycast misses at the spawn point, for example over the void or in an unloaded area, `AuSol` returns negative infinity. `Apparaitre` would then get an unusable y. For now I accept that, since the harness runs in a loaded world. If it becomes a problem, I would fall back to the player's y. Water is not among the layers, so over the sea the other player lands on the seabed. That is probably fine for these tests. Only the first spawn is corrected. Once `autre` exists it is not moved again.

To check: spawn the other player while on a slope and while gliding, and confirm its y equals the ground under the offset point. Confirm `Etat` still shows roughly zero above ground when standing, and infinity when nothing is hit.